The Azure relay host class for the online booking backend no longer builds. The database service it works with is now the Rallavik database service with a `RallavikDatabaseID`, not the Opus one. The channel type values are now plain `Https` and `Tcp`. The booking service method that takes the database list has been renamed. The database collection may also no longer expose its change event directly. The host should build against these names and behave as before: it registers newly added databases at the existing addresses without a restart, and it picks HTTPS or TCP relay channels from the same setting.

This class does three things with the database collection. It subscribes to its CollectionChanged event so new databases get registered at the on-premise addresses already in use, without restarting the host. It builds a list of database IDs, skipping entries whose ID is missing or Guid.Empty, to request endpoint addresses. It passes the whole collection to OnlineBookingService. All three depend on names that have moved. The service type is now RallavikDatabaseService and its nullable ID is RallavikDatabaseID. The booking service takes the collection through SetRallavikDatabaseServices. The channel enum now has Https and Tcp instead of HttpsRelay and TcpRelay.

For the event, I cast DatabaseCollection to INotifyCollectionChanged before attaching OnCollectionChanged. The synchronize scheduler already subscribes this way, so the collection's declared type probably no longer surfaces the event itself. Casting keeps one pattern across both subscribers and avoids changing the handler's public surface just for this class. The runtime object still has to implement the interface, so the cast should hold. That is worth a glance at the handler.

The rest is a rename with no change in behaviour. In OnCollectionChanged, the new items are cast to RallavikDatabaseService and their RallavikDatabaseID.Value is read. An item without an ID still throws there, and the existing catch still turns that into a warning. I update that comment to the new name. In the address request, the HasValue and non-empty filter stays exactly as it is. UseHttpsChannels maps to ChannelType.Https when true and ChannelType.Tcp when false. IOnPremiseAddressService declares this parameter with a default of ChannelType.None, so passing an explicit value still matters. I leave the private method UpdateServicesOpusDatabaseReferences under its current name for now, since nothing outside the class calls it.

A test should raise an Add on the database collection and check that RegisterDatabasesAtAddresses receives the new items' RallavikDatabaseID values along with the current OnPremiseAddresses. It should check that entries with a null or empty ID are left out of the address request. It should also check that the requested channel type is Https or Tcp according to UseHttpsChannels.